Several actions in the course booking mask do nothing yet. These are the confirmation button, the invoice entries in the contract and registration menus, the remaining entries of the registrations context menu, the course-details popup, and "send e-mail" to one participant or to all. Users need them to work. For the selected registrations they should send the booking confirmation, or the waiting-list confirmation for waiting-list entries, but never both in one run. They should produce the invoice of the focused contract and open a letter or e-mail for one participant or the whole list. The usual permission checks must apply.

The booking form is split over several partial files, and its designer probably already wires these handlers to buttons and menu items. Nothing implements them yet. The neighbouring parts already hold the cancellation confirmation, notes and course focusing, so the communication actions belong in this part. I also need a `Data` alias for `K3Daten.Data`, probably to resolve a name clash with another `Data` in scope.

For the confirmation I check rights first. `KommunikationsrechteEmailUndBriefe == Kein` stops with `TLS_DarfFunktionnichtnutzen`. A missing `globText.Anmeldebestaetigungsformular` stops with its own message, and `EnsureSelectedCourse` supplies the course. I then walk the selected rows of `gridAktuelleAnmeldungen`. I skip nulls, unprocessed web registrations and team leaders. A row with a contract that is not cancelled becomes a booking confirmation, taking `row.Contract` first and falling back to `dbLookUp.getTarifByID`. Any other row that is on the waiting list with a positive `IDNMTable` becomes a waiting-list confirmation, loaded through `XpoDefault.Session`. Cancelled rows that are not on the waiting list are dropped. The document creator takes one form per call, so a mixed selection gets `TLS_Mischversandistnichterlaubt`. An empty result gets `TLS_KeinegebuchtenPersonengefunden`. Either way, nothing half-sent goes out.

I handle attachments before sending. Only the Moodle method needs them. I ask the user. On yes, the file selector loads the course's stored documents and shows itself. On no, I clear both of its dictionaries so leftovers from an earlier run do not go out. For booking confirmations each contract then gets `anmeldungGenerated = true` and is saved. The waiting-list path passes an empty contract list plus the waiting entries. Afterwards I close the splash screen if it is still open and reload the participant list.

Two places need invoices: the contract-history menu and the registrations context menu. Both go through one helper that takes a contract. A null contract shows `TLS_Funktionnichtverfuegbar`. If `documentGenerated` is already set, the user must confirm before regenerating. The form is `Tarifrechnung` when `GuidIDFromCourse` is null, otherwise `KursRechnung`. The flag is set and saved afterwards. Items without their own click handler go to an `ItemClicked` dispatcher. It closes the menu first so the menu does not stay open over a dialog, then compares `e.ClickedItem`. This is simpler than adding a handler per item.

The single-person e-mail resolves the participant, checks rights and resets `globText` for `MailversandVomKontakt`. It fills in the course Guid, timeline entry, tariff record, participant ID list and participant record, then navigates to `K3WordEdit`. "Send to all" selects every row and reuses `SendMailToSelectedCourseParticipants`. Its exact behaviour still needs a look, since it now runs on a full selection.

Tests should pin down the following. A mixed selection sends nothing. Team leaders and unprocessed web registrations are ignored. Cancelled non-waiting rows are not confirmed. `anmeldungGenerated` is set only on confirmed contracts. Declining attachments empties the selector. The invoice form follows `GuidIDFromCourse`. Declining a regeneration leaves `documentGenerated` as it was.